WriteAllPropertyFromTextBox fails to fill properties declared as nullable value types (such as int?), as bool, or as an enum. Text from those boxes is not parsed into the right type. It should convert them the way it already converts numbers, dates and Guids, so forms with such fields bind correctly.

Right now the method switches on p.PropertyType.FullName. For a Nullable<int> that name is the generic Nullable type, not "System.Int32", so it never hits a case. It falls to the default branch, which hands the raw string to SetValue, and that probably fails because the types don't match. Bool has no case at all, and enums also land in the default branch as plain strings. The fix is to switch on the underlying type from Nullable.GetUnderlyingType, falling back to the declared type. That lets every existing parse case work for the nullable form too, without adding a second case for each type. I'll add a System.Boolean case using Boolean.Parse. In the default branch, I'll use Enum.Parse when the type is an enum and keep the raw string otherwise, so string properties behave as before.

Empty values still skip the assignment because of the IsNullOrEmpty guard. As I read that check, the whitespace-only txtInt32 box gets through it, yet the existing test expects Int32 to keep 42. That needs a check against the rest of the method before I rely on it. The test should add an int? property, a bool and a DayOfWeek to the sample class. It should feed them "5", "true" and "Friday" and assert that the parsed values come back.